The panel monitors' polling loops do not wait for each poll to finish. When the panel answers slowly, the next poll starts while the previous one is still running, and failures from a poll never reach the loop's error handling. Each poll should finish before the delay and the next poll, with its errors handled.

In the door-state loop, Task.Factory.StartNew takes an async lambda, so it returns a Task<Task>. Awaiting that outer task only waits until the lambda reaches its first await inside UpdateDoorStates. The delay then starts while the panel is still answering. With a slow answer, the next poll with the next "ds" transaction id can go out before the first one completes. Any exception raised after that first await stays on the inner task, which nobody observes, so the catch for OperationCanceledException and the other handlers never see it. The same pattern appears in the output, camera and area monitors, so they all need the same fix.

I will call Unwrap on the StartNew result and keep ConfigureAwait(false), so the await covers the whole inner task. I could drop StartNew and await UpdateDoorStates directly. But passing _cancellationToken to StartNew still skips the lambda when cancellation is already requested, and that path is caught as OperationCanceledException, so I keep it. The comments need rewording. A test should run each monitor, delay the panel's answer for the polled command, and check that no extra poll of that command arrives before the answer plus part of the polling interval.